When two different EnergyPlus output files are read in the same process, the environment period index lookup and the monthly time data can come back wrong for the second file. Cached answers from the first file get reused even when the second file numbers its periods differently. Each reader should answer only from its own file.

The translator keeps two lookup caches: environmentPeriodIndices, keyed by environment name, and monthlyTimes, keyed by an int index. They are declared static, so every reader instance shares them. GetEnvironmentPeriodIndex probably checks the cache before it scans the file. That means once one file has been read, a name like a design day or run period resolves to the first file's index, even in a file where that period has a different number. monthlyTimes has the same problem with its index key. The comment above the fields already admits this sharing.

Adding the file path to the keys would also separate the files, but the data only makes sense per reader. Making the fields instance fields is the simpler fix. It also frees memory along with the reader and drops the unbounded growth across the process. The comment needs rewording to match. The fields are private, but any static member of the class that touches them would no longer compile, so I still need to check for that. A test should open two files whose environment periods are numbered differently, query the same environment name on each, and expect different, correct indices. It should do the same for the monthly times.